Calling LoadData on CloudServicesManager more than once misbehaves. The callback passed to one load stays attached, so every later load also invokes all earlier callbacks. A caller that loads "pets" and then "coins" gets its pets result overwritten by the coins data. Each load should answer only its own caller, exactly once.

Right now LoadData adds the caller's callback straight onto GooglePlaySavedGamesManager.ActionGameSaveLoaded and never removes it. The doc comment even admits this. That event is shared, so after N loads, N callbacks fire on every result, and earlier callers receive snapshots they never asked for. I can't unsubscribe the raw callback when the result arrives, because the subscription point has no hook for that. So I'll wrap it in a local handler. The handler removes itself from ActionGameSaveLoaded first and then forwards the result to callback. It has to be declared as null before it is assigned so the lambda can refer to itself.

One edge case remains. If two loads overlap, the first result to arrive goes to both pending handlers regardless of snapshot name. Matching results by name would need more than this fix, so I'm leaving that alone. I'll update the doc comment to describe the new behaviour. The test should load "pets", then load "coins" with a separate callback, and assert that the first caller's bytes are still the pets data.